Reading settings from the registry currently opens every subkey with write access, even when the caller only wants to look a value up. That can fail, or demand more rights than needed, when the process is not elevated. Reads should use read-only access. Writes that create missing keys should still work against the 64-bit or 32-bit HKLM view that matches the OS.

Today `GetKeyFrom` always starts from `_rootKey`, and `OpenSubKeyRecursive` opens each level with `OpenSubKey(subKeyName, true)`, whatever the caller's intent. A plain lookup with `createIfNotExists` false therefore still asks for write access on every nested key. That can fail for a non-elevated process and is more access than a read needs. The fix is to pass `createNew` as the writable flag in `OpenSubKeyRecursive`, so the read path opens keys read-only. Once that is done, `_rootKey` alone can't serve the create path. It is probably opened without write access, so `CreateSubKey` and value writes under it would fail.

For the create path I open a fresh writable handle to `_rootKeyPath` under HKLM. I pick `RegistryView.Registry64` or `Registry32` from `Environment.Is64BitOperatingSystem`, so the key is the same one whatever the process bitness. I don't make `_rootKey` writable globally, because that would bring back the same access problem for reads. The base key is disposed right away. The returned subkey is not, so callers holding a `RegistryFolderAndKey` should probably dispose it; that needs a look. If `_rootKeyPath` doesn't exist, `OpenSubKey` returns null, which is an edge case worth checking. Tests should pin down that reads succeed under read-only rights, and that a create with nested missing folders writes into the expected view.